The scripted test harness advances the simulation by computing its own frame count from a duration and `Time.deltaTime`, and stepping frames by hand. That loop logic belongs with the engine. The harness should instead ask the engine to run for a given number of seconds, and still check the on-screen texts after every frame, so the stepping rule lives in one place.

Right now the harness parses the first word of each script line as seconds. It turns that into a frame count with `Math.Round(seconds / Time.deltaTime)` and loops, calling `Engine.Frame()` each time. After each frame it compares the health, fuel, message and end texts against what it has already seen, and writes any change with `Time.time`. Duplicating this rounding rule here means it can drift from how the engine itself defines a run of some duration.

I'm giving the engine a `Run(seconds, callback)` that steps frames and invokes the callback after each one. The harness then passes the duration and moves its text-diff check into a lambda. Keeping the check per frame matters: the output timestamps must still match each frame's `Time.time`. The per-frame hook is the reason this is a callback rather than a plain `Run(seconds)` followed by one check afterwards. `Engine.Run` still has to be written in the engine file. It should reproduce the same frame count for a duration, including the rounding, and call the callback after `Frame()`, not before. A test should pin down that the script output, meaning the timestamps and the final player line, stays the same.